A detached printer cannot be registered again from the connection settings dialog. Its status list shows only a Loading entry until an apply rebuilds it. Detached printers should show their current state plus a Registered choice, the same way View Only printers do.

Taking over a View Only printer also has a problem. If the user answers No to the warning, other printers that share the entered address may already have lost their address. Answering No should leave every printer unchanged. Applying should also never detach the printer being edited just because it already holds the entered address.

`ConnectSettings` builds `SettingList` from the current `setting`. Connect and ViewOnly get real entries. The ViewOnly list puts ViewOnly first and Registered second. Every other state, including Detached, falls through to a single Loading entry, and `UpdateSelectItem` only replaces it after an apply. A detached printer therefore opens with nothing the user can pick. I am adding a Detached case that mirrors the ViewOnly one: Detached in gray at index 0, so the current state is the default, and Registered in lime green at index 1. `ApplyPressed` already has a `case PrinterConnectSettingsEnum.Detached`. I still need to check that its body registers the printer when index 1 is selected. I also need to check that `Resources.Detached` exists, or add it.

`ApplyPressed` walks a copy of the shared printer list. For each entry it first checks whether the port's string form equals `SelectedPrinterAddress`. If it does, the port becomes four zero bytes and the printer is marked Detached unless its status is Default. After that the loop handles the edited printer.

The ViewOnly takeover prompt currently sits inside that loop, in the switch for the edited printer. By the time the user sees it, every printer earlier in the list that held the address has already been zeroed and, unless its status is Default, detached. Answering No then returns, which leaves those changes in place. The fix is to ask before the loop. The condition is `model.ConnectionSettings == ViewOnly` and the selected item being Connect. If the answer is anything other than Yes, the method returns before anything is touched.

I keep the existing null behaviour. When `ShowMessageBox` is not set, the result is null, null is not Yes, and the apply is abandoned. The `finally` block still clears `_isAppling`, and `OKPressed` still closes the window as before. Inside the loop, the ViewOnly branch now just sends the forced Connect request, because the confirmation already happened. I should check that the value the switch inspects agrees with `model.ConnectionSettings`. Otherwise the early prompt could fire in cases where the branch below does not, or miss cases where it does.

Another route would be to collect the printers to clear, prompt, and only then mutate them. That duplicates the loop for no gain, since the prompt depends only on the edited model and the selected item.

The second problem is that the address check does not exclude the edited printer itself. If that printer already holds the entered address, it gets zeroed and possibly marked Detached, and then its port is set again in the block below. The status change is not obviously undone there, so the printer probably ends up with the wrong status before its own switch runs. Adding `pair.Value.MachineID != model.MachineID` to the address condition means only other printers lose the address. The comments that claim the edited printer can match the check have to be reworded.

Tests should cover these cases:
- A Detached printer yields exactly two entries, with Detached at index 0 and Connect at index 1.
- ViewOnly to Connect answered No, or run with no handler, leaves every printer's port and status untouched and sends no request.
- Answered Yes, the same setup clears the other holder of the address and sends the forced Connect request.
- Applying with the edited printer's current address keeps that printer from being marked Detached.
- Selecting index 1 on a Detached printer leads to a registration request.